The project builds with a lot of compiler and IDE noise. There are unused using directives across several files. There are redundant casts and parentheses, such as an extra wrap around '\b', an (int) on a literal 50, and a doubled pair of parentheses in an if. There is a leftover inline comment inside a TryParse call and an unused local. There is also a nested enum that hides an inherited member without saying so. I want these cleaned up with no change in behaviour, so real warnings stand out.

In this file, System.Text and System.Linq are imported but probably not used; I still need to confirm that nothing here depends on a LINQ extension before dropping System.Linq. The key-press handlers compare e.KeyChar against ('\b') with redundant parentheses. Removing them changes nothing: digits pass, '.' and backspace pass in the first handler, only digits and backspace pass in the second, and every other key is still swallowed. The unicode-table loader has an inline block comment after "out unicode" that repeats what TryParse does. Removing it leaves the 14-column check and the hex parse exactly as they are, so the rows that are skipped stay the same.

The sweep also covers other files. There are unused usings there, plus a dead recvData local in the PS9 send, where the call stays but its result is dropped. Casts like (int)50 and the (int) on GetCommandFullDataSize are redundant only if that method already returns int, so I need to check its signature. The same applies to the (int) on MEMORY_USAGE_BYTE_SIZE, which needs the constant to be an int. The nested DataLine enum in the A0Set Answer hides its base's enum, and I mark it new to state that rather than rename it. The build output should shrink, and the existing tests should pass unchanged; no new test is needed because behaviour is identical.